Players choose power-ups in the menu before a stage, but the stage ignores that choice and offers every power-up type that has a prefab. Only the power-ups the player picked should be available. One path that starts a stage from data also never actually starts the grid. The stage timer should also begin as soon as the grid is ready.

Right now `SetSelectedPowerUps` throws away its `p_selected` argument. It builds a new array with one entry per prefab in `m_powerUpsPrefabs` and fills in each prefab's `Type`, so the menu selection has no effect. The fix is to delete that override and let the rest of the method work on the array it receives. Callers then need to pass the real menu selection. The menu manager now exposes it as `SelectedPowerUps`, which is a List, so callers will probably convert it to an array. I still need to check what the rest of the method does with a null or empty array, since a player may pick nothing.

In the other start path, `grid.StartGame(p_data)` is called as a plain method. The other call site wraps the same call in `StartCoroutine`, so it is an iterator, and calling it directly only creates an enumerator that never runs. That path needs `StartCoroutine` too. There it starts without being awaited, which keeps the method's current non-yielding flow.

In the coroutine path, I set `m_initStageTime` right after the grid's `StartGame` yields back, instead of after board setup and `m_isPlaying`. That way stage time counts from when the grid is ready.

Tests should check that only the chosen types get cooldown entries, and that the data-driven start really runs grid initialisation.